Data access calls across the business tasks pick their data source with several different members of wfEnumDataSources, such as oeDBServer, wfDataRemote, enDatabase and wfDBOwner, even though they all read ordinary business tables. In the liquidity schema code, the reads of tdLiquiditySchemaPos should use the same standard data-source value that the rest of the codebase is moving to. Consistent routing keeps it predictable which database answers each query.

Both liquidity reads of tdLiquiditySchemaPos pass wfEnumDataSources.oeDBServer as the data source. One is the gfrsGetFastRecordset call that builds a list ordered by PosIndex. The other is the grsGetDBRecordset call that fetches PosID, PosTypeID, MethodID, PosDescription, PaymentCondition and PosValue. Other modules use wfDataRemote, enDatabase or wfDBOwner for the same kind of business-table reads, and they are all being moved to wfDataSourceData. So this file should follow and use wfDataSourceData for both calls. I only swap the enum argument. Table, key field, condition and ordering stay exactly as they are.

I could leave oeDBServer in place on the theory that it resolves to the same connection. But mixed names hide intent, and they break if the old members get remapped or dropped. The spread of values also probably means the older ones are legacy aliases, which is worth checking in the enum. The real edge case is whether oeDBServer currently routes somewhere different from wfDataSourceData. If it does, the result sets could change, so I need to check how DataMethods resolves each value. Any remaining uses of the old members in files not yet converted still need to be found. A test should confirm that both liquidity queries return the same rows as before for a known schema.